In the SMTP settings window, opening the window and pressing Save without retyping the password wipes the stored SMTP password, because the password box always starts empty. It should start filled with the saved password when authentication is on, so a plain save keeps it. The Port field also accepts numbers above the int range: they pass validation and then crash the save handler. Such values should be rejected with the usual "Neplatná hodnota v poli Port" message, and nothing should be saved.

Today the constructor loads the username into SmtpUsername only when SmtpServerAuthentication is true, and it never loads the stored password. Save_Click then writes SmtpPassword.Password straight into SmtpServerPassword. So any save where the user has not retyped the password replaces the stored one with an empty string. The fix is to set SmtpPassword.Password from SmtpServerPassword in the same branch as the username. Saving can stay unconditional: the box now holds the stored value unless the user changed or cleared it. I prefer this to writing the password only when the box is non-empty, because that would leave no way to clear a password on purpose.

With authentication off, nothing is loaded into the box, so a save still writes whatever is typed there, empty included. That matches the current handling of the username, and I am leaving it alone.

For the port, uint.TryParse accepts values up to UInt32.MaxValue, but the value is stored through Convert.ToInt32. Anything above int.MaxValue passes the check and then throws, and this handler has no catch. Adding result > int.MaxValue to the validation condition shows the error message and returns before any setting is assigned. Zero stays accepted, unlike the timeouts. The Convert.ToInt32 call can stay as it is, since it is now reached only with values in range. The outdated comments about the throw and the empty password need updating. The application settings window has the same uint/int gap and gets the same bound.

Tests should check three things. A value of int.MaxValue + 1 in Port is rejected and leaves the stored settings untouched, while int.MaxValue and 0 are saved. Opening the window with authentication on and saving without edits keeps SmtpServerPassword unchanged. Clearing the box and saving stores an empty password.